The generated serializer for the CG packets does not build against the protobuf-net library this project references. Every place that writes an integer, enum, byte, bool or long field header, and every packed-list read loop, names the varint wire type as `WireType.Varint`, and that member is not available in the referenced version. The library spells it differently. I want these serializers to compile again, with no change to what goes on the wire. Peers that already exchange these packets must keep decoding them exactly as before, including omitted defaults and the packed and unpacked list forms.

The hand-written serializer methods on `CGPacketSerializer` all follow one pattern. They read a property, skip it if it equals its default, and otherwise call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` followed by `WriteInt32`, `WriteInt64`, `WriteByte` or `WriteBoolean`. Enums are cast to int first. Repeated fields write one header per element. On the read side, the packed branch opens a sub-item and loops on `ProtoReader.HasSubValue(WireType.Varint, reader)`. Every one of these references names the same enum member. The referenced protobuf-net probably exposes that member only as `WireType.Variant`, so the whole file fails on that single identifier.

I could add an alias or a small shim that maps the missing name to the real one, or I could move to a library version that has `Varint`. A shim would have to live in the `ProtoBuf` namespace to be picked up unqualified, and it would sit alongside the real enum. That is fragile. Upgrading the library is a much larger change than this task needs. The simplest route is to use the name the library actually has: `WireType.Variant`, with the same meaning. It is a one-token rename at every call site and touches no logic.

The rename cannot change the bytes. Both names refer to protobuf's varint wire type, so field headers encode exactly as before. The reader's `HasSubValue` checks against the same wire type, which keeps packed blocks bounded by their length prefix. The surrounding behaviour stays exactly as it is: default-skipping, negative ints and enum values taking the long varint form, null and empty arrays both writing nothing, and lists written unpacked but accepted in either form on read. The rename does not fix any of those quirks, and it is not meant to.

Edge cases are mostly about completeness. The name appears in writers for scalars, in writers for repeated int and `DayOfWeek` arrays, and in several packed-read loops for both `DayOfWeek` and int lists. Missing a single occurrence, especially inside a reader branch that only runs for packed input, leaves the build broken. I search the file for every use rather than trusting the obvious spots. The byte field `EnterCount` and the int64 fields `DbId`, `PcId` and `TotalDamage` use the same header call, so they get the same rename.

Other parts of the partial `CGPacketSerializer` live in separate files. Some use fully qualified `ProtoBuf.WireType`, some use a `pb::` alias, and they all carry the same stale name. They need the same rename. Those files also wrap the class in different namespaces. For the parts to merge into one partial class, they have to be declared in the same namespace, so their namespace declarations need aligning with this file's. Once that is done, the unqualified `ProtoWriter`, `WireType` and `TypeModel` in the other files still need to resolve, so those files need `using ProtoBuf` and `using ProtoBuf.Meta` where they were relying on being inside `ProtoBuf.Meta`.

A test should pin down wire compatibility rather than just compilation. It should serialize a few packets with non-default scalars, a negative enum and non-empty repeated arrays, and compare the bytes against a fixture captured before the rename. It should then round-trip those packets. It should also feed a hand-built packed block for the int and `DayOfWeek` lists into the reader and check that the values decode and that the following field is not swallowed.